Holding a key toggles things back by itself. Keep F held after turning the flashlight on and it switches off again about a tenth of a second later. Keep Escape held after opening the pause menu and it closes after a few frames. Only a fresh press of the key should turn the light off or close the menu.

In Flashlight, the light turns on from a key-down check. The off branch, though, uses Input.GetKey(KeyCode.F) together with timer > 0.1f, so the press that turned it on turns it off again once the timer passes 0.1 s. pause has the same flaw. Its close condition uses Input.GetKey(KeyCode.Escape) together with !(timer <= 0.001f). Per its comment, the timer gains about 0.00017 per frame at 60 fps, so a held Escape closes the menu after six frames. The timers were meant to stop a single press from toggling twice. They do not cover a held key. I'll switch both close/off checks to GetKeyDown. I'll keep the timers, so a fresh press still has to wait out the short guard window. I'll also fix the comments so they no longer say that holding the key works.

The tests should hold the key across extra frames after it opens or turns on. Seven frames at 1/60 s is longer than both thresholds. Then they should assert the light is still on and the pause image is still active. The existing checks that a release and a second press toggle back stay as they are. The harness probably treats consecutive frames with the same key as held and not as new presses. That is worth confirming, since the new assertions only prove anything if it does.